The SendEmailAction data object, and probably other generated Vmomi data classes, cast string values to string for no reason: in field initializers such as the one for mToList, and in every property setter. These no-op casts add noise, trigger redundant-cast warnings and make the classes harder to read. Remove them while keeping behavior identical.

In SendEmailAction the four backing fields, mToList, mCcList, mSubject and mBody, start as an empty string literal wrapped in a (string) cast. Each setter of ToList, CcList, Subject and Body assigns (string)value to its field, where value is already a string. A cast from string to string does nothing at runtime. It only clutters the code and draws redundant-cast diagnostics. The likely cause is a template that emits a cast for every field type, needed for some types but not for strings.

I will drop the casts and keep the empty-string defaults and the FilteredAs attributes exactly as they are. Null assignment still works as before, since a null string goes through either way. The same pattern probably appears in other data object classes and in whatever produces them, so those need a look and the same cleanup, or the casts will come back. No new test is strictly needed. An existing round trip, where setting and getting each property returns the same value and a new instance has empty strings, should still pass.